When a user enters a table height at or beyond the allowed maximum or minimum, the stored value is clamped, but the view keeps showing the out-of-range number the user typed. The displayed height should always match the value actually stored.

The DefinitionTableHeight setter stores the clamped value in dDefinitionTableHeight. If value is at or above dTableHeightMax it stores dTableHeightMax, and if it is at or below dTableHeightMin it stores dTableHeightMin. But RaisePropertyChanged("DefinitionTableHeight") fires only in the else branch, for in-range values. When the input is clamped, no notification goes out, so the binding never re-reads the property. The text box keeps the rejected number while the view model holds the limit.

The fix is to raise the change notification once, after the whole if/else chain, so it fires on every path. I could add a raise to each clamp branch, but a single call after the chain is simpler and cannot drift out of step. I'll update the comment to say the change is raised either way. I also need to check whether other height or position setters in this view model clamp the same way and have the same gap. A test should set a value above the maximum and one below the minimum, then check that a PropertyChanged event for DefinitionTableHeight fires and that the getter returns the limit.